The batch drawing option in the drawing form does nothing. When a user checks several views (grid lines, frames, stories) in the options list and presses OK, no drawing sheets are produced. The list rows also do not remember whether they are checked and show no name. Pressing OK should take every checked view, apply the back and forward cut depths and the projection tolerance set in the options when they are given, draw all of them onto sheets, and open the result in the CAD view. This lets users produce many sections at once instead of one at a time.

At present the EkranKesitCiz row wrapper is an empty shell. Its constructor ignores its arguments. Checked always returns true and drops whatever is assigned to it. MenuIsim returns null. The static Hepsi returns null. On the form side, TopluCiz_Click and butOK_Click have empty bodies, so OK does nothing. The fix is to make the row carry its state and to make OK run the batch drawing.

In the constructor I keep the GenelCizimYonet and the control, cast source to each of GridLine, Frame and Story with `as` so that only the matching field is filled, set yonet.PlanCizimi from plan, and store Checked in a backing field. MenuIsim reads yonet.Aciklama. Hepsi walks the ItemCollection with OfType<EkranKesitCiz>() so that foreign items are skipped, keeps the checked rows, and returns their managers. For each nullable depth or tolerance I write `value ?? existing`, so a blank option leaves the manager's own setting alone instead of overwriting it. This does change the shared yonet objects in place, which is acceptable because the rows own them. TersBak is accepted but not used yet.

TopluCiz_Click returns early when str is null. Otherwise it passes Hepsi's list, built from GenerateOpt's selected items, depths and tolerance with TersBak false, to GenelCizim.BakisToplu. That call also returns the drawing format. When a PaftaYonet comes back, it wraps the sheets in a DrawingHolder labelled with the sender's content, adds that through AddToList, and calls ShowCad. The ContentControl cast is null-conditional, because sender may not be one. butOK_Click simply forwards to it. How BakisToplu handles an empty list still needs a look. A test should check that only checked rows are returned, that a null depth keeps the manager's earlier value, that toggling Checked sticks, and that nothing is shown when BakisToplu returns null.